The SetAccess test in DatabaseFrameTests only opens repositories and stored-procedure callers for each role and disposes them. It never checks which login a frame or call really runs under. We want a test that proves each role ends up under its intended database login.

Today SetAccess_gives_each_role_its_own_login builds the QSysteem environment repo, the admin management repo and stored-procedure callers for user and web-service impersonation, then disposes each one. It relies on a swapped credential failing to open. If two roles shared a login that can open both databases, the test would still pass. It asserts nothing about who is connected, and it works on the repository factory instead of on the frames Bocas actually sends.

I'm dropping it from DatabaseFrameTests and replacing it in DataChannelTests with a test that sends real traffic. Two small procedures in QSysteem and Demoart return SUBSTRING_INDEX(USER(), '@', 1). They are called through CallStoredProcedure frames with RunAsDba false and true, and through the web-service CallStoredProcedure. The test expects sysuser, sysdba, admuser, admdba, and admws for the web service. The frame variant has to put a first result set naming the others, 'Login', ahead of the login row, because frames read the first result set as the names of the ones that follow. The Resultset_Plus variant answers the first row directly. The procedures are created with each database's dba account so that both are present before the calls are made.